The test methods across the test suite carry trailing comments such as "// job 25" or "// job 5: refusals" after their [Fact] attributes. These comments point to a numbering that means nothing to a reader of the tests. They should go. Each test's long descriptive name already states what it checks.

Each test class has a one-line summary of its area. OperatorTests, for example, covers the /stats page and the factory route. Each test method is named for the behaviour it pins, such as Stats_needs_its_password_and_blocks_an_address_after_ten_wrong_ones. The "job N" tags after [Fact] add a second index that nobody can look up from the code. Some also carry a short gloss, such as "Basic auth" or "refusals", and the method name already says the same thing more fully. I am dropping the comments rather than turning them into summaries, because the names already describe the tests.

The same tags appear on tests in the Mail, Web, Sharing, Start, Firmware and Device classes and in other classes, so I am stripping them everywhere and not only in OperatorTests. I am not touching the attributes, the method names or the test bodies. The suite should therefore run exactly as before. No new test is needed. A build and a full test run should confirm that nothing else changed.